When an explore point sits on a place such as 日光岩, the map marker and the place lookup break. The explore point's marker should wear the place's sign (AreaIcon). The package's location button in the Mine tour record should still open that place's card.

Today MergePoint aliases its argument, so removing the places that an explore point covers also removes them from mPlaceItems itself. That is probably why the location button can no longer find 日光岩. On top of that, AddResPlaceItems is fed mPlaceItems rather than the merged copy. The public-place pass then resets every explore item's otherPlaceType to Find, which overwrites the Place style set earlier, so the marker loses the place's sign. I will make MergePoint work on a copy and pass the merged list on to AddResPlaceItems and AddResPublicItems. The public pass will leave a Place match alone. I also need to clear mSiteItems alongside the other lists when data is reset.

The test should pin down both halves. First, the explore marker for 日光岩探秘 contains AreaIcon. Second, clicking TourUse and then the record item's locationGo opens instructionPop with PlaceName "日光岩". To reuse ExploreTests.Marker, it has to become internal.